Filtering the case list by risk factor (the gwys request field) breaks whenever a case has more than one live factor, because SQL Server raises an error. Searching should instead return every case where any live factor contains the entered text.

Today the filter appends a scalar subquery, which selects gwys from sj_etbj_gweza_gwys for the case's gwezaid with zt=0. It then applies LIKE to that single value. The existing comment already admits the subquery must return at most one row. A case can carry several live factors, though, and then SQL Server refuses the subquery and the whole query fails. A case with no live factor yields NULL and quietly drops out, which is correct. The fix is an EXISTS subquery that moves the LIKE inside, so several rows are simply a match. I am not using TOP 1 or an aggregate, because that would test only one arbitrary factor.

The text still goes through EscapeNestedSqlLiteral, and the doubled quotes stay because the string is nested. The same pattern appears in another query builder built on RequestSqlValue, which probably needs the same rewrite. A test should create a case with two live factors, filter by one of them, and expect total 1.